When a year node in the USt tree is expanded, its quarter or month entries (plus the ZM and Dauerfristverlängerung entries) should always be loaded under that year. Today the filling depends on whatever the tree reports as its selected node at that moment. If selecting the expanding node does not take effect, or a selection handler moves the selection elsewhere, the wrong node could be cleared and refilled, or the year could be read from the wrong node. Expanding a year should reliably populate exactly that year, whatever is selected.

The handler receives the node being expanded as e.Node. It is probably a before-expand handler, though I should confirm that. It first assigns treeView.SelectedNode = e.Node, as the comment says the expanded year is filled even when another node is selected. After that, everything reads treeView.SelectedNode again: it clears that node's children, parses that node's Name as the year, and passes it as the parent to AddZMTreeNodes and to every AddUStVATreeNodes call. The isQuartal flag picks between the quarterly set (indices 0 to 4) and the monthly set (0 to 12).

The weak spot is reading treeView.SelectedNode back. The code assumes the assignment just before it has taken effect and that nothing has changed it since. That is not guaranteed. Setting SelectedNode raises the select events. A BeforeSelect handler can cancel the change, and an AfterSelect handler elsewhere in the form could change the selection or rebuild nodes. It still needs a look which handlers are wired to this tree. In any of those cases, the node whose children get cleared, and whose name gets parsed, may not be the node being expanded. The result would be a wrong year, a parse failure on a non-year name, or another branch's children wiped out.

The fix is to use e.Node everywhere inside the handler: for the Clear, for int.Parse of the Name, and as the parent for all the add calls. The event argument is the authority on which node is expanding, and it cannot be changed by selection side effects. I am keeping the treeView.SelectedNode = e.Node assignment, because the selection behaviour the comment describes is still wanted. I just stop relying on it to decide where to fill. Caching treeView.SelectedNode in a local right after the assignment would not help, since it would capture the same possibly-wrong value. Moving the selection after the fill would change the order in which select handlers see the children, which I don't want to disturb here.

Nothing else has to change. GetUStVAForYear, GetZMForYear and the helper signatures already take a year and a TreeNode, so only the argument changes. Captions, index numbering and the isQuartal branching stay as they are. The assumption that a year node's Name holds a parseable integer also stays. It now simply applies to the node that is really expanding, which is the node that assumption was written for.

For edge cases, I should consider expanding a year while a month node under a different year is selected. I should also consider expanding while a select handler cancels the change, and re-expanding the same year, where clearing and refilling should produce a single set of children and no duplicates. Expanding a year should never touch the children of any other year node.

A test should build the tree with two year nodes and select a child of the first. It should then expand the second and check three things: the second has exactly the ZM entry plus 5 or 13 UStVA entries depending on isQuartal, the first keeps its children, and the year passed to the data lookups is the second year's. A variant with a BeforeSelect handler that cancels selection should give the same result for the expanding node.